Two dialogs in the quick-order flow mishandle bad input and failures. In the create-order dialog, a lone minus sign is accepted as a quantity because only an empty box or "0" is refused. In stock distribution, a transfer request the server can't take is not reported, because success is checked on the wrong service. The same happens for a transfer made through the order dialog. A goods item with no buy price for the shop should still produce requests. Cashiers need a clear prompt or error, and a chance to retry without leaving the dialog.

Today `btnOk_Click` in the order dialog refuses the quantity only when the text is empty or exactly "0". The mask still lets a lone "-" through, and that text slips past the check into order creation. After saving, the dialog reads `_RegentModule.ReturnID` for every `TType`, but a transfer request is saved through `ShopApplyOut`. A failed transfer therefore looks like a success. The stock-distribution screen has the same mix-up in its loop: after `ShopApplyOut.TrSave` it checks `this._RegentModule.ReturnID`, so an unreachable server never stops the loop or shows a message.

For the quantity, I want to judge the parsed value, not match strings. Checking `this.Quantity <= 0` covers an empty box, a lone minus, zero and any negative number with one rule. I still need to confirm that the property yields 0 or less for text it can't parse. For the return codes, I pick the service by `TType`: `_RegentModule` for an order and `ShopApplyOut` for a transfer. I read both `ReturnID` and `ReturnMessage` from that same service so the message matches the failure. The stock-distribution loop switches to `ShopApplyOut` the same way. Its early return on failure keeps the dialog open for another try.

The missing buy price is a separate edge. In the order dialog, `GetPriceByBatch` may return null, and then `cPrice.BuPrice` would throw. I leave `BalancePrice` and `LoadinPrice` as DBNull in that case. The transfer path probably builds its detail rows in the data-generation code near line 546, and I still need to check that it handles a null or DBNull price as well.

In the order test, I set the quantity to "-" and press OK, then set it to "3" and press OK again. The test then expects two messages in order: "请输入数量" followed by the success text with the order number. This pins both the refusal and the fact that the dialog stays usable afterward. The saved detail quantity must still be 3.

In the distribution test, I first set G1003's `BuPrice` in `CustomerGoodsPrice` to DBNull. Inside the dialog I point `ServerStore.Folder` at a folder under `pos.Dir` that doesn't exist, press allocation, restore the folder, and press again. The messages should be exactly the connection error naming that folder, then the success text listing the `Apply_No` values joined by commas. Only two requests, A002 and B001, may reach `ShopApplyOut`, which shows the failed attempt saved nothing. I check them in selection order rather than sorted, since the shops are selected as rows 0 and 1. The console should still close afterward and leave one `MainConsole` open.